The prop tests carry section codes in their names, such as C1_, C2_, C3_, C4_ and C5_, and the related helper summaries speak of "Part C" and "Part D". Those labels point to a plan outline that readers of the test suite don't have, so they only add noise in test runner output and in the docs. The test names and comments should describe what they cover in plain words, without outline numbering.

In the PropTests class, each Fact method name starts with a section code: C1_ for the wheel-driven tween obstacles, C2_ for the physics obstacles and the jump pad, cube and gear, C3_ for spinners, scrollers, scenery and the flashers, C4_ for the fitters that size textures by screen width, and C5_ for the sound manager and editor sound. The part after each prefix already says what the test checks, so the prefix tells a reader nothing. The helper classes carry the same kind of labels in their summaries ("Part C1", "Part C2", "Part D's shared test code"), and I want those reworded in the same pass so the outline numbering is gone everywhere, not just in this class.

I'll only drop the prefix and keep the rest of each name as it is. I won't rewrite the names more broadly, because the existing descriptions are fine and keeping them makes the rename easy to review. These are xUnit Facts found by reflection, so renaming them shouldn't break discovery. Nothing in the test bodies changes. They still call Props.Reset first and use the same helpers.

One thing to check is whether some script, filter or CI config selects tests by a "C1_"-style prefix. I'll search for that before finishing, since a filter like that would silently stop matching. I also need to make sure no two names collide once the prefixes are gone. Of the names visible here, none do. After the rename, the same set of tests should be discovered and pass as before.